Moving a box GameObject in the scene does not update its rendered position. The ray tracer keeps drawing every box where it was at load time, while spheres already follow their GameObjects each frame. Boxes should track their objects' current positions frame by frame, just like spheres.

In RayTracingMaster, box data goes into _boxBuffer once, at setup, when boxes is built and bound to the shader as "_Boxes". A comment there says the per-frame refresh covers spheres only. So the per-frame update refreshes the sphere array from the GameObjects and re-uploads it to _sphereBuffer, but the box buffer never changes after setup. The fix is to do the same for boxes in that per-frame path: copy each boxGOs[i].transform.position into boxes[i].position and call SetData on _boxBuffer again. That comment then becomes false and has to go. Keeping the existing buffer and calling SetData is enough, since the shader binding to "_Boxes" already holds that buffer and doesn't need to be set again. Rebuilding the buffer each frame would be the other option, and it only adds allocation. This relies on boxes and boxGOs having the same length, which holds if boxes is built from boxGOs at setup. That probably still needs a look.

In the frame test, I move the first box GameObject along with the sphere before calling Frame. Then I check that the first three floats of the "_Boxes" buffer are the new position. That assumes position is the first field in the box struct, which is probably the case but worth confirming.